The rich text component misbehaves when its content is rebuilt or its child objects are reused. If sprite loads are still pending when rendering starts again, the parsed elements are thrown away. If an atlas fails to load, the text never finishes rendering. A reused child keeps stale outline, shadow and gradient colors and still fires an old click handler after it should no longer be clickable. A malformed attribute with no "=" can crash parsing. I want re-renders to show exactly the current content and styling, failed loads not to stall the display, and bad markup to be tolerated.

The render path checks `asyncLoadSpriteCounter` before iterating `_richElements`. When the counter is above zero it currently calls `_richElements.Clear()`, so the loop that follows sees zero elements and renders nothing. It should only drop the stale pending count, by setting the counter to zero, and then render the elements it has. In the atlas load callback, when `info.asset` is null the code returns without touching the counter. If every sprite fails, nothing ever triggers the final `RendererData(true)`. On failure it should decrement the counter like a success would and, if that was the last pending load and `isResourceLaodCallback` is false, call `RendererData(true)`. That condition probably matches the success branch, and I still need to confirm it there.

The reuse bugs come from setting effect values only inside the `AddComponent` branch. For `GraphicColorGradientEffect`, `Outline` and `Shadow`, a component that already exists on a recycled object keeps whatever colors and distances it had the first time. Moving the assignments after the null check means they apply every time. Removing and re-adding the components on each render would also fix it, but that churns components for no benefit.

Clicks on text and image children have a similar problem. When an element has no `onClick`, the old `ClickLuaListener` is left attached with its previous callback. Setting `raycastTarget` to `globalRaycastTarget` does not help when that value is true. In the non-clickable branch I look up any existing listener with `GetComponent`, clear its `onClick`, and disable it. In the clickable branch I set `enabled = true` explicitly so a listener disabled earlier comes back. I am not destroying the listener, so the clickable case can reuse it. Whether disabling the component actually blocks pointer callbacks depends on how `ClickLuaListener` handles events, and I still need to check that. Clearing `onClick` covers it either way.

In attribute parsing, `SaftSplite(subStrings[j], '=')` can return a single piece, and reading `speAttr[1]` then goes out of range. Skipping entries with fewer than two parts drops just the malformed attribute and keeps the rest of the tag working.

Tests should cover these cases. Re-rendering while loads are pending should still show all elements. A failed atlas load should still end in a completed render. Rendering one element with outline, shadow and gradient, then re-rendering the same child with different values, should show the new values. A child that was clickable and then becomes non-clickable should not invoke the old callback. A tag containing an attribute without "=" should parse the other attributes without throwing.